The enemy tests do not cover the hopping blobs. Nothing checks that jumping onto a Blob2AI or a Blob3 bounces the player high without costing health and leaves the blob alive, or that a bomb blast destroys hopping blobs within its range. The bomb-launcher test also decides when to stop by waiting for the global explosion counter, which mixes up the fuse timing with what the test actually cares about. We want coverage for both blob kinds, and a launcher test that checks a plain fixed-length outcome, so that regressions in stomping and blast damage get caught.

The launcher test watches the bomb count until `GameController.explode` goes above zero, allowing up to 300 frames, and records the highest count it sees. It then waits up to 400 more frames for exactly two bombs with both original bombs gone. Its comment says the launcher passes its wind-up during the 4.2 s fuse but throws nothing. I would rather state why: the next wind-ups begin while the bottom bomb is still close, so they throw nothing. I also don't want the stopping point tied to the explosion counter. I'll run `Until` for a fixed 540 frames with a predicate that always returns false, tracking the maximum the whole time. Then I assert that the most bombs ever existing at once was exactly two, that both original bombs are destroyed, and that exactly two bombs exist at the end. That is a single window with a single result, instead of two chained waits that each have their own timeout.

For stomping I'll write a theory over the two hopping kinds: Blob2AI at x 1.5 and Blob3 at x 3.5 on lvl2. The player holds Jump for 15 frames, and I track the player's highest y over the next 60 frames. The test asserts the peak is above 12, so it has to be a real bounce and not an ordinary jump. It also asserts `Hp` is still 2, which is probably the starting health, so landing on the blob must not hurt. The blob must still exist afterwards. I'm placing the blobs by hand at those x values, and they need to sit under the player's arc. If either kind hops out from under the player, the spots need retuning. The failure message carries the peak height so a miss is easy to diagnose.

For blast range I'll extend the existing test. Inside the level setup I spawn a Blob2AI at 38 and a Blob3 at 42 around the bomb at x 40. After the 60 frames the test already runs, all of them must be destroyed, the same as the JumpBlob inside the range. The block and the other checks stay as they are.

Every test keeps ending with `Engine.errors` empty, so any exception thrown while stomping or blasting a hopper also fails the test. No game code changes here, so if one of these new assertions fails, I'll look into the enemy behaviour itself.